The galaxy map tests decide whether a planet is locked by finding the link line that leads to it, looking it up by name under the planet's parent, and reading whether its sprite is dotted or full. That ties the tests to how the links are laid out and named rather than to what a player sees on the planet itself. Locked and unlocked should be checked on the planet's own look: grayed out before the first mission is won, normal afterwards. The second-mission test should also confirm what the objective popup says once the turret-defence step is done.

Today the `LineTo` helper climbs from the planet handler to its parent, finds a child called "PlanetLink " plus the previous planet's number, and returns the name of that link's line sprite. The unlock test expects "DottedLine" for planet 2 on a fresh menu and "FullLine" after `unLvl 1`. The test is really about whether planet 2 is available, and the line is only a proxy. It breaks whenever the links are renamed, moved in the hierarchy or restyled, even if unlocking still works. I want to assert on the planet itself. Each handler exposes `HexBase`, and a locked planet's hex probably uses a grayed-out sprite material. So I check `HexBase.material.name` for "SpritesGrayedOut" before the first win and "SpritesDefault" after it. One caveat: reading `.material` on a UI graphic can hand back an instance whose name gets a suffix. I need to confirm the exact name these components report, or the equality check will fail for the wrong reason.

With the line checks gone, `LineTo` has no callers, so I delete it rather than leave dead code. The other unlock assertions stay as they are: the "Your current mission is on planet 1" hint, the details popup staying hidden for a locked planet, the infested circle on planet 1 disappearing, and the "MISSION 2" header and hint text.

In the second-mission play-through, the test waits until `defend` is completed and `survive` is active, then asserts that `survive` is not yet completed. At that point I add a check that the popup found by the "ObjectivePopup" tag shows "Defend the area" in its `objectiveName`. This pins what the player sees between the two objectives, while the defence step has just finished. `FindGameObjectWithTag` returns null if nothing is tagged, so the tag needs to be on the popup in that scene.